The horizontal touch icon bar breaks in a few everyday cases. Minimizing the host form, which gives the bar no size, can make its resize handling fail. After the form is restored with a different item width or height, the bar keeps drawing a stale strip. Assigning the bar's background image, or an item's image, to the image it already holds disposes that image while it is still in use. The bar should survive being minimized, redraw correctly after size or item-width changes, and accept its own image being set again.

Today the strip bitmap behind the icons, iconBG, is rebuilt only when items.Count differs from oldcount or when iconBG is null. If the control's Height changes, or ItemWidth changes while the count stays the same, the old strip keeps being drawn at the wrong size. I will also rebuild it when iconBG.Height differs from Height or iconBG.Width differs from items.Count * ItemWidth. That matches the width the strip is probably built at, and it avoids having to hook every property setter.

HorizontalTouchIconBar_Resize disposes offi and immediately creates new Bitmap(Width, Height). A minimized form gives the bar a zero size, and a GDI+ bitmap cannot be that size. OnPaint already creates offi when it is null, so Resize only needs to dispose it and set it to null; the buffer then comes back at the right size on the next paint. Resize still clears leftGo and rightGo and re-enables myTimer. Because of that, myTimer_Tick must not try to snap while Width is 0. I will skip the work then, and the timer picks it up again once the bar has a width.

The BackgroundImage setter disposes bgImage before storing the new value, so setting the same image again disposes the image it keeps. I will dispose only when the new value differs, and I will update the comment to match. The item's image setters need the same guard. I also want TapImage to fall back through ActiveImage to Image. Tests should check three things. Reassigning an image leaves it usable. After the width goes to zero and comes back with a new ItemWidth, the snapped item occupies the new column range. An item with only Image set draws that image under the finger while it is dragged.